The mapping/scaling editor code is cluttered. Every lookup in a connector's host parameter set casts a DeviceParameter value to long, and there are locals that are assigned and then never used. Tidy this up so the code is easier to read and maintain. The editor must behave exactly as it does today.

In the editor, ParamsPresent checks that the connector's HostParameterSet contains the input and output standard-mapping counts and AUTOMATICMAPPING. Each check casts with (long)DeviceParameter. The load path also fetches m_sms.Connector into a local named connector and never uses it. The same pattern shows up in the mapping class, with casts in GetParameter and Contains calls. It also shows up in the editor factory, where mT and a separate bPSC initialisation are redundant. I want to drop the casts and pass the enum directly. This only works if HostParameterSet, or an extension on it, accepts DeviceParameter and converts to the long id itself. That overload needs a look, and probably needs to exist or be added, so that every call site resolves to the same id as before.

This is cleanup with no intended behaviour change. The ParamsPresent result stays the same, the null-connector guard stays, and the factory still passes connector.ModuleType to SeldelioSoftMotionEditor for child connectors of recognised devices. A test should check that ParamsPresent returns true only when all three parameters exist, and false when the connector is null or any parameter is missing.